The sales invoice form is wired differently from its sibling, the C variant, and it shows. The reference number field ignores the keyboard and mouse behaviour the other input fields have: F5 does not open its lookup, typed characters are not filtered, and a right click does not focus it. Activating the window reloads the shown invoice instead of laying out the form. The form itself also reacts to key-up, mouse-move and mouse-down events that belong to individual controls. The form should match the C variant's event behaviour so both invoice screens act the same.

Today the designer attaches nothing to bgk, the reference number box. At form level it wires Activated to Form_Activated, SizeChanged to SalesInvoices_SizeChanged, and KeyUp, MouseMove and MouseDown to Form_KeyUp, Form_MouseMove and Form_MouseDown. In the C form, the twin field aed gets KeyDown, KeyPress and MouseDown handlers. Their bodies match HandleLookup_KeyDown, HandleString_KeyPress and Form_MouseDown here: F5 acts with bjg shown where the C form's needs agl, and a right click focuses bgk. So I hook those three methods to bgk instead of writing new ones. The C form's Activated handler is the same code as SalesInvoices_SizeChanged, so Activated moves to that method. That form has no SizeChanged hookup, and its resize step is attached in Load. Here Load probably attaches cbj the same way, but I still need to check that before I drop SizeChanged.

Form_Activated reloads the shown invoice while bcb is set. That reload is what the C form does when its list position changes. So instead of deleting that behaviour, I move it onto navigation: Change_Row in the companion file becomes a call to Form_Activated. That replaces its own check on position -1 and the bbu/bbt flags, so I need to confirm Form_Activated guards adding and editing just as well. Form_KeyUp, Form_MouseMove and Form_MouseDown probably belong to the date pickers and to bgk rather than to the form. They should come off the form, but I want to confirm the pickers still get whatever they need. Form_KeyPress and KeyPreview stay as they are.

Tests should check that F5 in the reference field opens the lookup and that a right click there focuses it. Switching back to the window should re-run the layout without reloading the invoice. Moving through the invoice list should still show the current record. Resizing must still lay the form out, and clicking or moving the mouse on the bare form should no longer fire anything.